The Product property on this business object casts the results of its cached-value helpers back to Product in both the getter and the setter. The casts are noise, and they hide type mismatches until run time. The accessor should read cleanly and be checked by the compiler, with the same caching and IDProduct syncing as now.

Right now the Product getter calls GetPropertyValue("Product", _Product, IDProduct) and casts the result to Product before storing it in _Product. The setter does the same with SetProperty, which also writes IDProduct through the ref to _Attributes.IDProduct, using int.MinValue when the value is null. The casts suggest these helpers return object. For the plain assignments to compile, they probably need to return the type of the cached argument, most likely by inferring a generic type parameter from _Product. I still need to check the helper signatures in the base class. If they aren't generic yet, that belongs in the same piece of work, even though only this file is being edited.

I'm keeping the behaviour exactly as it is: the cache is reused or reloaded, it is written back, and null maps to int.MinValue. Only the casts go. A test should check that reading Product twice returns the same instance and triggers only one load. It should also check that setting a product updates IDProduct, and that setting null yields int.MinValue and a null Product.